On firmware 212 and later, the combo box that assigns input functions offers the two JOG entries (CW and CCW direction) only when the UI is in Japanese. English users cannot choose JOG operation at all, even though the firmware supports it. The English list should offer the same choices as the Japanese one.

The method fills `comboBox` through a switch on language. The Japanese branch adds the 12 shared entries, ending with the current-command-direction inversion, and then adds "JOGCW" and "JOGCCW" when `_mainForm._firmNo >= 212`. The English branch adds its 12 entries, ending with "TrqDIR : Inversion of current command direction" after `changeGainText`, and then breaks. The comment above the Japanese check even states that English always stops at 12. The result is that the selectable indices differ by language on newer firmware. If the selected index maps to a parameter value, an English user can never set JOG.

I'll mirror the same `_firmNo >= 212` check in the English branch and append the two JOG items in the same order, CW then CCW, so indices 12 and 13 mean the same thing in both languages. I'll also trim the comment so it no longer claims the JOG entries are Japanese-only. Keeping the check inline in each branch matches the existing structure better than pulling the shared tail out of the switch, because the texts differ. A test should confirm that the English list has 14 items at firmware 212 and 12 items at 211, with JOG at the same positions as in Japanese.